The hazard tests in this file build their own scene content instead of using what the lab scene already provides. They set private fields on a collector by reflection, spawn their own depot, and mark the eyeball event as a shake consequence by hand. This hides the real wiring, so a regression in the shipped scene or in how events are classified would go unnoticed. The tests should work against the lab's own collector, depot, pipe and egg shell. They should also confirm that the eyes already count as an eligible event without being flagged in the test.

Today the full-gauge test takes the director's single EyeballEvent and sets ShakeConsequence to true before asserting there are 17 events. That makes the eyes eligible as a random pick, because the test says so, not because the game does. The collector test also builds a GameObject by hand, adds a NetworkIdentity, an IncrementalCollector and a CollectorDriver, and pokes "_driver" and "depot" in through a reflection helper, Set, that walks base types looking for the field. It also spawns its own CollectorDepot at (0, 0, -400). All of that is the test standing in for scene content, and it tells me nothing about whether the real scene is wired correctly.

The lab now appears to carry its own collector, depot, pipe and egg shell. In the test I can take HostSession.Lab.Depot and HostSession.Lab.Collector.gameObject, and drop both the reflection helper and the System.Reflection import. For the eyes, I stop mutating state. I assert Hazards.EligibleType(eyes) holds, which pins down whatever classification the game makes on its own. I update the comment so the field also counts as a shake consequence, next to the eyes. The event count of 17 stays as it is.

Using real scene content brings two edge cases the hand-built setup hid. First, the lab now has a pipe, and a PipeBurstEvent keeps running until the pipe is patched. After ServerEnd on a running burst, the director's RunningCount would not fall to 0 within the settle window. So when the running event is a PipeBurstEvent, I call HostSession.Lab.Pipe.ServerPatchAll() before the wait. Second, the egg now has shell plates. Mining out the terrain alone probably no longer empties the egg, so the swap would not trigger. Before the terraform I go through HostSession.Lab.Shell.Shell.Chunks and ApplyHit each plate's ChunkId with 1f, then terraform and step, and IncrementalEggSwap.ServerSwapping should come true as before.

Other test files follow the same idea, and I have to keep them consistent. The egg tests also stop setting ShakeConsequence on the eyes. The event tests use CameraShaker.Instance and the lab's rack. The crisis tests use the lab collector's driver and walk the host to each growth before interacting. The tool tests hit a real plate from Chunks[0]. Any shared helpers those tests rely on, like Interact and Swing, probably move into the common session test base, and that still needs a look.

What the tests should pin down is the real scene's behaviour. The eyes are eligible out of the box. The director never repeats the last type or picks a switched-off one. Every forced end, including a patched pipe burst, returns RunningCount to 0. Mining out both the shell and the flesh starts the swap, which carries the eyes away. The collector and depot come from the lab, so a broken reference there fails the test instead of being papered over by reflection.